After the first-run wizard is done, a normal launch loads settings, locations and the background, and then stops there. Nothing announces that the app is initialized, so the work that should follow, such as the forced-upgrade check, probably never runs. Losing and then regaining the network can also break the services, because the network notifications restart them from a background thread. The beacon sent when the wizard is not yet completed is reported as ordinary activity instead of a first-time launch. Normal launches should reach the upgrade check, and network changes should not break anything.

The App registers handlers for FirstTimeLaunch, AppInitialized, ShutDown and the window messages. Nothing turns the end of a normal start into AppInitialized, and OnAppInit is probably where the upgrade check is reached. On a normal launch, with the wizard completed, the sequence goes settings, then locations, then BackgroundInitialized, and after that the app just sits. The fix I prefer is to have the App itself answer BackgroundInitialized by sending AppInitialized. It already coordinates the startup messages, so this keeps all of that in one place and doesn't tie the background service to app-level concerns. The new registration needs a matching UnRegister next to the others, or a shutdown and restart could leave the handler registered twice.

OnNetworkAddressChanged and OnNetworkAvailabilityChanged call CheckNetWorkAvailability directly. NetworkChange raises those events on its own thread, but the services start and stop on the UI thread, which owns their timers. I'll route both handlers through DispatcherHelper.InvokeAsync rather than add locking inside the services. A network loss followed by a regain also means Stop and then Start again on the socket service. Its Stop disposes pipeStream but never clears the field, so I need to null it there, or the next Start probably won't open a fresh pipe.

While I'm in OnFirstTimeLaunch, the beacon sent when IsFTLWizardCompleted is false uses BeaconType.ACTIVITY. It should be BeaconType.FirstTimeLaunch.

The test should cover a launch after the wizard. It marks the wizard as completed, saves a current location, starts AppServices on the UI thread, and waits for SettingsInitialized, LocationsInitialized and BackgroundInitialized in that order. It then asserts that no FirstTimeLaunch appeared and that the saved location key survived. With the server's current version set above the installed one and ForceUpgrade on, sending AppInitialized should produce ShowForcedUpgrade with AllowOverride false. Stop runs in a finally block so later tests start clean.